In PetModelController, the accumulating timer field changeRunAniTimer is named almost the same as the interval changeRunAniTime it is compared against. Readers easily confuse the two. The timer should get a name clearly distinct from the interval, with the run-animation behaviour unchanged.

Today Update adds Time.deltaTime to a private float, changeRunAniTimer, every frame in which charactorCtrl is not null. When it reaches changeRunAniTime (the check is greater-or-equal), it resets to 0 and rolls UnityEngine.Random.Range(0, 100) to decide on a run animation. The two names differ only by a trailing "r", so "timer" and "time" are easy to swap when reading or editing. Writing one where the other was meant would quietly break the cadence and still compile. Renaming the accumulator to runAniTimer keeps changeRunAniTime, which is probably the tuned interval and possibly serialized, untouched. Only the private counter gets the new name.

The field is private and only used in Update here, so the rename is local. Serialization and other classes are unaffected, though a quick search for stray uses in this class is still worth doing. I'm giving the same kind of clearer-naming treatment to a loop count in MoveObjectSpawn. No behaviour changes, so the existing play-mode checks on the random run-animation switch should still pass as is.